The Wi-Fi base selection workflow is hard to read because of misleading or meaningless local names. The value returned alongside the SSID list is called `scanMode`, but the code only uses it to decide whether `BRIMETO_BASE_` stations were found. Other names are opaque or misspelled: `nBaseIndx`, `bRes`, `svtSSids`, `temp`, `rtkBsaeInfo`. Related connection workflows have similar problems. I want these names to say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same: same UI, same connection results, same stored parameters.

The task first populates its combo box from `GetWiFiNetworkScanResult`, which fills `ssidList` and a second integer currently stored in `scanMode`. When that integer is 0, the code takes a separate path that has a fake-GPS branch. Otherwise it lists only SSIDs that start with `BRIMETO_BASE_`, with the prefix stripped. When the user confirms, the code reads the scan result again. It puts the prefix back on the selected name only if the integer is non-zero, looks that SSID up in the list to get an index, and stores the index in `LastConnectedWifiBaseIndex`. The nested `ScanWlanNetworksCommand` starts the scan, reads the result, and fails only when the integer is 0 and no SSIDs came back. A later command connects to the access point, waits for the base name, and writes the received name, latitude, longitude and height into the workflow args.

The trouble is that the name `scanMode` suggests a setting or mode switch. Every use treats it as "were any BRIMETO bases found", which points to a count. I should check the `GetWiFiNetworkScanResult` signature and its implementation to confirm that the out value really counts `BRIMETO_BASE_` entries before I rename it to `brimetoBaseCount`. If it turned out to be something else, the new name would mislead just as much as the old one. The other names are easier to fix. `nBaseIndx` becomes `baseIndex`, `bRes` becomes `connected`, `svtSSids` becomes `scannedSsids`, `temp` becomes `baseName`, and the misspelled `rtkBsaeInfo` becomes `baseInfo`. That last one lines up with the name I want to use for the same `RTK_BASEINFO` value in `WaitForRtkCorrectionsCommand`, where it is currently `basInfo`.

I am limiting this to renaming identifiers. I could also restructure the logic while I am in here, for example reading the scan result once instead of three times, or merging the prefix handling. That would mix behaviour changes into a readability change and make review harder. The same goes for the two separate integer fields: one on the task and one on `ScanWlanNetworksCommand`, each filled by its own call. Both get the new name, but they stay independent fields, exactly as they are now.

There are a few edge cases to watch. The task field and the command field share a name, so I need to rename each one consistently within its own class. I must not accidentally point the command at the task's field, because that would change which value it reads. The `RTK_BASEINFO` members `strBaseName` and `basePosition` belong to another type and keep their names. The string literal `BRIMETO_BASE_` and the error message keys must stay untouched.

The same kind of cleanup belongs in the sibling connection code. `mCorrectionSteamInfo` in `CorrectionStreamTask` gets the spelling fix. `foundBtRadios2` and `deviceAddress2` in `RadioSetupPanel` drop the meaningless suffix. In the same panel, `areUhf900Selected` gets a name that reflects the radio-type check it feeds. Every use of each renamed identifier has to change together, or the build breaks. Any remaining references in files I have not opened yet still need a search.

No test should see any difference. The build has to compile cleanly, and the existing workflow behaviour has to hold. With no BRIMETO bases, the scan command reports failure only when the list is also empty. The prefix is added back only when bases were counted. A missing SSID produces the connection error. The index that gets stored, and the received base name and position, must all be exactly what they are today.